The lookup of the online help server URL reads the OnlineHelpServerURL setting from tsSettings through the wfDataSourceMain data source. Data-table reads across the codebase are meant to go through wfDataSourceData. This read should follow that convention so the help URL resolves consistently with other settings reads.

Today the helper first checks the client value OnlineHelp_WebServiceURL. When that is empty, it calls gsGetDBValue with wfDataSourceMain to read SettingValue for Setting='OnlineHelpServerURL' from tsSettings, then caches the result back into the client value. Other call sites pass different sources for the same kind of read. The mail settings use System and Local, the info view settings use NonOfficeOnly, and the print forms use wfDataSourceMain. They are all being moved to wfDataSourceData. This call belongs to that same group, so I change only the data source argument. I leave the caching and the empty-string fallback alone.

An empty result is still stored in the client value. Since the emptiness check runs on every call, the lookup simply repeats. Other wfDataSourceMain usages in this file probably need a look too. A test should confirm that with no cached client value, the URL comes from tsSettings through the data source, and that the client value is then set.